When a grid has two or more top-level rows, no tree line is drawn from the first row down to its next sibling. Nested rows look right, so the problem is with the root level. Top-level siblings should be joined by a connector in the usual line colour, as deeper levels are, so the tree structure is readable from the first row.

In ImageCell, painting starts from a horizontal offset of ConstantProvider.fpn(85) and switches to ConstantProvider.fpn(5) only when atk.ivq(this) == 0. The comment there says top-level rows use a different offset for connectors and the glyph. It is unclear why the level goes through this provider. Since both offsets come from ConstantProvider.fpn, the level that atk.ivq returns is probably on the same scale, so a literal 0 may never match. Top-level rows would then be drawn with the nested offset, which would lose their connector to the next sibling. I think the right fix is to compare against ConstantProvider.fpn(0), matching how the other constants are obtained, and not to change the offsets. The other literal comparisons in that method still need a look.

For the test, I create two top-level nodes, "a" and "b", through the row adapter. I paint the grid by calling OnPaint into a bitmap and search the lower half of a's first cell, below the middle, for a SystemColors.GrayText pixel. I leave out the right-hand column and keep a pixel or two above the bottom edge and below the middle, so that gridlines and the row boundary do not count as the line.